The merge loop that folds another set's property instances into this one uses opaque local names (`thisproperty`, `ij`, `thisi`), which makes it hard to see that it is searching for a matching instance and recording that instance's position. Similarly, `Restore` calls its reader `wr`, as if it were a writer. A reader of this code is easily misled about what each variable holds. I want these locals renamed so the intent is obvious, with no change in behaviour, so the merge and restore logic can be reviewed and maintained with confidence.

In the merge loop, `ienb` walks the incoming collection. Each current item is cast to `AfamPropertyInstance` and held in `thisproperty`, even though it belongs to the other set, not this one. A `foreach` over `_propertyInstances` then counts positions in `thisi` and stores the first index where `CompareTo` returns 0 into `ij`, which starts at -1. If nothing matches, a copy is built with the constructor chosen by whether `_assay` is null, and the change handler is wired up. Otherwise `actions[ij]` is set to 3. The names hide all of this. I'll rename them to `otherInstance`, `matchIndex` and `position`. That is the smallest change that makes the search readable. Swapping the loop for an index-based search or a helper would also read better, but it risks subtly changing which match wins or how `CompareTo` is called. The loop already breaks on the first match, and I want to keep exactly that.

In `Restore`, the `BinaryReader` is named `wr`. It reads the discarded version Int32, the count, and then the property names, including the "Acidity" to "TotalAcidNumber" substitution. I'll rename it to `br`. The read order, the early `_propertyInstances.Clear()`, and the name rewrite all stay exactly as they are, and the existing comments describing that behaviour stay accurate.

These are purely local identifiers, so no other file or caller is affected. I just need to catch every use inside each scope, such as the constructor arguments and the `actions` index, so the code still compiles. There is no behaviour to pin with a new test. Existing tests for merging sets and for save/restore round-trips, if present, should pass unchanged. Worth checking are the first-match index when duplicates exist, a copy being added when there is no match, and an "Acidity" name restored as "TotalAcidNumber".